In the headless game build, the hero's animation never follows its walk and fall flags, so no footstep, throw or tumble sounds fire. Slider joints whose motor is switched on also never reach their limit, so the antenna monster's segments never finish sliding out. The hero and the slider joints should behave as in the real game, so the antenna stage and hero sounds can be driven and checked.

Right now the hero's Animator only stores its walk and fall flags. No state is chosen from them and no clip events are sent, so the hero's sound handlers are never reached. I'm adding a HeroClips component, which the stage scene attaches to the hero. Each Update it maps the flags to a state: walk and fall gives HeroWalkWithoutSword, walk alone gives HeroWalk, fall alone gives HeroTumble, and neither gives HeroWait. It calls Play only when the state changes. Entering HeroTumble sends ThrowSoundPlay and TumbleSoundPlay. While walk is set, a footstep goes out every `step` seconds, 0.4 by default. The state starts empty, so the first Update always plays a state. Keeping these game-specific names in a component, not in the Animator stub, keeps the engine side generic.

Slider joints are the second gap. The antenna is a new monster, and all of its segments but the head carry a SliderJoint2D. The monster probably waits for those joints to reach their limit. I'm not simulating real slider physics. SliderMotor counts time in FixedUpdate while useMotor is on, and once it reaches `time`, 0.5 by default, it sets limitState to UpperLimit. That is probably all the game reads. Tests should cover four things: the state sequence as the flags change, tumble sounds only on entering the tumble, footstep spacing, and the limit flipping only after the motor has run long enough.